When the "AllowDelOneRowInGhabz" setting is off and a user deletes a ghabz row from the invoice item grid, the confirmation is followed by removal of every ghabz row in the grid. That includes rows that belong to other ghabz entries. Only the rows of the ghabz the user picked should go, so that unrelated ghabz lines are not silently lost from the invoice.

Right now, in the branch where AllowDelOneRowInGhabz is false and the user confirms, the loop goes through _List. It reassigns MyInvoiceSItemGrid_DapperDATA to each element and logs and removes any row whose GhabzId is above zero. The condition never looks at which row was selected, so every ghabz row from every ghabz is wiped. The fix is to capture the selected row's GhabzId before the loop starts and compare each row against it. The capture has to come before the loop because the loop overwrites MyInvoiceSItemGrid_DapperDATA on its first pass, so reading it inside the loop would compare each row with itself.

The existing index adjustment after a removal stays as it is, so adjacent matching rows are still caught. The comment above the branch also needs to say "all rows of that ghabz" rather than all ghabz rows. A test should set up an invoice with two distinct ghabz groups plus plain rows. Deleting one row of the first group should leave the second group and the plain rows intact, and the log should record only the removed rows.